Several media group and engine attributes can only hold whole numbers today: tab width, tab extension distance, tab offset, opacity level, the three CIE Lab colour components and the paper inversion match. Devices can report fractional values for these, and then import and reading of saved media catalog XML fail. Please let these values carry fractions end to end. Files should mean the same thing whatever culture the machine runs under, and catalogs saved before this change, which hold plain integers, must still load correctly.

Right now the media group serializer writes Tab_width, Tab_extension_distance, Tab_offset, Opacity_level, Cie_lab_color_l/a/b and EngineAttribute.Paper_inversion_match with a bare ToString(), so the current culture decides the text. Deserialize reads every one of them back with int.Parse. The size profile dimensions already work differently: Dimension_x, for example, is written with CultureInfo.InvariantCulture. The comment above that block still says that numbers are written and parsed with the current culture, and that a value like 210.5 can come out as "210,5". That no longer matches what the code does for the dimensions.

The underlying need is that these attributes hold fractional values. Once the fields become double, which probably happens in the class definitions elsewhere, int.Parse throws on any value with a decimal part. A culture-dependent ToString() would also write "12,5" on a comma-decimal machine, and that text would not read back the same way elsewhere. The import path needs the same treatment: where it calls int.Parse on the row data for these fields, it should call double.Parse with the invariant culture, so that spreadsheet or CSV input with decimals is accepted too.

For the XML, I want to write each of these values with CultureInfo.InvariantCulture and read them through SizeProfileObj.ParseDimension rather than calling double.Parse inline eight times. As the updated comment describes it, that helper tries the invariant culture first and then falls back to the current culture. Writing with plain invariant and reading with plain invariant would be simpler. But old catalogs were written under whatever culture the machine had, and the fallback gives them a second chance to load. Going through the one helper also keeps these fields consistent with how the dimensions are read, so a future change to parsing rules happens in one place. I will also reword the comment so it says that doubles are written invariant and read invariant-then-current, while whole numbers still use the current culture on both sides. The old "double.Parse and int.Parse throw" remark should name ParseDimension.

Edge cases. Old files contain integers written by int.ToString(), which emits no group separators, so "12" or "-3" parses fine as a double. Lab a and b are commonly negative, and a few cultures use an unusual negative sign; the current-culture fallback is what covers those. One thing still needs a look: if ParseDimension uses the default number styles, the invariant pass may accept "1,5" as fifteen, because the comma counts as a thousands separator. The fallback would then never run. I need to check which styles the helper passes before relying on it for comma-decimal legacy data. None of these fields could have been fractional before, though, so the realistic legacy input is integers.

Beyond this file, every consumer of these properties has to cope with double: the group information and engine attribute types, the import code, and any place that compares, displays or sends these values to the device. Paper_inversion_match is not in the import changes I am making, so I should confirm where it is populated. Callers that assigned int values will still compile, but code that reads the property into an int will not, and the compiler will point those out.

Tests should pin down the following. A group with fractional tab width and Lab values round-trips through Serialize and Deserialize unchanged when the current culture uses a comma decimal. The XML text contains a dot. A file holding integer and negative integer values, as older builds wrote them, still deserializes to the same numbers. Import accepts "12.5" for these columns regardless of the thread culture.